Each template's two override hooks go by a different name: one builds the dynamic key/value properties, the other validates the template's setup and returns an error response. In this DispatchMobile template they are named ChargerLesActionsParDefaut and Valider. The inconsistent naming makes templates hard to compare and maintain. The hooks should have one shared, descriptive name across all templates, and behaviour should not change.

This template overrides two internal hooks. ChargerLesActionsParDefaut builds a FlowDictionary of default actions from the template's own properties and ignores code and ctx. Valider checks that the two quick-scan menus are not both enabled, then checks the interval rule, and only then calls base.Valider. Sibling templates override the same two slots under other names, such as AllowedVariables, KeyValuePairs, CheckSpecificParameters and RunIntegrityChecks. So a hook's name does not tell a reader which base slot it fills. I am renaming both hooks to one pair of names shared by every template: GetDynamicProperties and GetSetupError.

This is a pure rename. The bodies stay as they are, so the order of the checks and the early return before the base checks are unchanged. The base call has to change along with the override, or the chain breaks. The base declarations and every caller elsewhere probably need the same rename, and I will check those too. One sibling is declared protected internal and has to become internal to match. Existing tests for the validation order should still pass under the new names. A test should confirm that a template breaking both rules still reports only the menu error.